Two problems in the budget editor. A rate or quantity typed with an exponent, such as 1e3, passes the number check but then fails when the value is read, so the entry is not taken as 1000. Also, Edit > Delete (whose shortcut is Del) deletes the current grid row even while the user is typing in the name box or editing a cell. Del should delete a character there, and remove a row only from the tree or grid.

Today the rate lookup converts its string with Convert.ToDecimal under the current culture. That uses the plain Number style, which has no exponent. The number validator, however, calls Convert.ToDouble, which does accept one. So "1e3" is reported as valid and then fails at conversion. I'll parse with decimal.Parse using Float plus AllowThousands everywhere a rate is read: here, in UpdateDefVal, and in the detail loader. I'll also switch the validator to the same decimal parse, so the check and the conversion agree. Float does not allow a trailing sign the way Number does, and I accept that difference. The existing defs test should type "1.5e2" and still get 300. A new test should see "1e3" become a dQ of 1000.

In miDelete_Click, the shortcut fires whatever has focus and falls straight into DeleteRow. I'll handle this inside the handler rather than dropping the shortcut. If the active control is a writable TextBoxBase, I delete the selection, or one character at the caret when nothing is selected. Then I return unless the tree has focus, or the grid has focus with no cell being edited. A test should show that "Crew" becomes "rew" and the detail stays.